In the visit results screen, the points for the requested ranking always land in the first slot of the results array, whatever ranking is asked for. Each requested ranking should read and write its own slot, so rankings beyond the first show correct results.

The index into Donnees is computed as Math.Min(ClassementDemande - 1, 0). For any ClassementDemande of 1 or more, that yields 0. So CalculerTableauResultat always writes into Donnees[0], and DonneesClasssementDemande always reads Donnees[0]. Read and write agree with each other, so nothing crashes, but every ranking shares one slot. The intent is clearly a lower clamp, which needs Math.Max, giving ClassementDemande - 1 for normal values and 0 for zero or negative input.

The comment says the write and the read use the same index expression, so I change both places together to keep them in step. With Max there is no upper clamp. I still need to check that Donnees is sized to cover the largest ClassementDemande, or an out-of-range index becomes possible. A test should set ClassementDemande to 2 or more and check that the result properties reflect that slot, and also cover 0, which should still use index 0.